The agent configuration provider interface is too wide. It carries installed VDA version listing, OS kind and version queries, the install location, and pending-reboot hiding and restoring. Implementers and test fakes must supply all of these. The contract should keep only the broker-agent configuration operations.

Today IConfigurationProvider declares ListOfInstalledVdaVersions, which returns a List of MsiVersion. It also declares IsServerOs, IsWorkStationOs, OSVersion, GetInstallLocation, HidePendingReboots and RestorePendingReboots. These sit beside the actual configuration work: controller names, farm GUID, the agent config file and broker ports. Every implementation and fake has to provide these extra members. I plan to drop them from the interface rather than split them into a second interface, because the remaining members are all broker-agent configuration concerns. Once ListOfInstalledVdaVersions goes, the System.Collections.Generic and Utils imports are no longer needed. The PInvoke import probably stays, since RegistryView is still used.

Before removing anything, I need to search for callers that reach these members through the interface. Any that exist must switch to the concrete type or be trimmed. Implementing classes may keep the methods as plain members. Mocks in tests that set up these members will fail to compile and need updating. The build itself is the main check, and the existing tests of the remaining members should still pass.